The settings holder used everywhere in the main form and its helpers has names that say nothing about what they hold: a class called GClass4_0 with members such as String_11, String_16, RegistryKey_0, Color_0, Int32_0 and method_1. Every reader must work out from context which one is the DPI value, which is the Windows version string and which returns localized text. That makes the startup, skin, services and DPI code hard to follow and easy to get wrong. The settings object and its members should have names that describe their contents. Behaviour must not change.

Startup in the main form reads several settings through Settings.GClass4_0. It checks the length of the file in String_11 and force-closes when it is empty. It reads and writes "Skin", "First Run Agreement" and "Auto Update" through RegistryKey_0. It paints panels with Color_0. It compares String_16 against "96" and "120" to decide whether the title icons move up by one icon width, and against "96" to disable Interface2. It looks in String_3 for "LTSB", "7" or "8" to disable checkboxes, and tests Int32_0 below 19041 to disable Check79. Localized strings all come from method_1(key). None of these names explains its meaning. The meaning only shows up in how each one is used.

So I take the names from that usage. String_16 is only ever compared with DPI numbers, so it becomes DpiValue. String_3 is searched for edition and version markers, so it becomes WindowsVersion. Int32_0 is compared with a build threshold, so it becomes BuildNumber. RegistryKey_0 holds the app's settings values, so it becomes SettingsKey. Color_0 fills backgrounds and clears panelVT on repaint, so it becomes BackgroundColor. method_1 maps a key to display text, so it becomes GetText. String_11 is the file whose length is checked, so it becomes ConfigurationFile. String_2 is the registry path that service names are appended to under LocalMachine, so it becomes ServicesPath. int_2 stores CloseIcon's original Y before the icons shift, so it becomes CloseIconTop, and the comment that names it has to say CloseIconTop too. String_6 leads the skin-reset popup, so AppTitle is probably right, but I want to confirm its value before I commit to that name. The holder itself becomes Config.

I could leave the type alone and add wrapper properties with readable names beside the old members. That would leave two names for every value, and callers would keep using both. A straight rename across every caller is cleaner. It means touching each file that uses GClass4_0: this form, the section-toggling and skin helpers, the duplicate finder, the services panel, and probably more. It touches nothing else. RecommendationsHandler.method_6, WMessageBox.smethod_0 and UWP_APP.Bitmap_52 have similarly unclear names, but I leave them for a separate pass so this change stays focused.

Nothing about behaviour should move. The empty-file check still runs in Task.Run without being awaited. A missing Skin value still defaults to DarkSkin. The popup still appears for 8000 ms. Maximum is still assigned before Value on ServProgressBar. The DPI string comparisons stay exact string matches, so a value such as "144" still takes the non-96 path. The LTSB branch still wins over the "7"/"8" branch, and that check still uses the non-short-circuit `|`. Some quirks stay as they are. The skin helper calls ToString on GetValue("Skin") without a null check, and FileInfo.Length throws when the file is missing. A rename must not quietly change either of them.

The main risk is anything that finds these members by name rather than through the compiler: reflection, data binding, serialized settings, or resource keys built from member names. Each of those needs a search before I rename. GetText is also called with Apply.Name, so control names act as localization keys. The control names themselves must stay the same, and only the method name changes.

For verification, a clean build is the first gate, since any missed reference fails to compile. After that, checks should pin down the unchanged behaviour. At DPI "96" or "120" the icons shift up by CloseIcon.Width and CloseIconTop holds the old Y. At any DPI other than "96", Interface2 and RestoreInterface2 are disabled. A build number below 19041 unchecks and disables Check79. A missing Skin value is written as DarkSkin. The services progress label still shows the same localized prefix, followed by "blue / all".